The selection-changed handler for the recordings list is harder to read than it needs to be. It sets the Delete and Play/Stop buttons' enabled state with redundant ternaries that yield true or false, and it stores the selected item through a throwaway local. Simplify it without changing behaviour.

Right now RecordingsListBox_SelectionChanged sets btnDelete.IsEnabled and btnPlayStop.IsEnabled with "SelectedIndex == -1 ? false : true". That is just the negation of the comparison, so writing SelectedIndex != -1 gives the same boolean and reads directly as "something is selected". When SelectedItems.Count > 0, the handler casts RecordingsListBox.Items[selectedItemIndex] to Recording into a local rec and then copies it to this.selectedRecording. Assigning the cast straight to the field does the same thing in one step. I keep the lookup through Items rather than the container, because the comment explains that the container is null while the selected item is not realized.

Nothing else in the method needs to change. The else branch and the surrounding logic stay as they are. The "as" cast still gives null for a non-Recording item, same as before. A test should check that the buttons are disabled with no selection and enabled with one, and that selectedRecording matches the selected item, including one that is not realized or is scrolled out of view.